The shared visual-element helpers that every control uses have cryptic two-letter names such as Cg, Bu, Cd, Bv, Cl, Bi and Cq. Reading a redraw or hit-test routine means looking up each helper to learn whether it converts a region, inflates a rectangle, intersects two rectangles or reads an event's position. This makes the invalidation and input code in this table-like element and its sibling controls hard to review and easy to misuse. The helpers should have descriptive names that say what they do, applied consistently at every call site, with no change in behaviour.

This element invalidates screen areas in many places, and almost always the same way. It builds or copies a ChildSlots region, offsets it through ChartMath.re, turns the result into a VisuRectangle with Visuelembase.Cg, and passes it to Data.GlobalData.bx.tf. Around that pattern are a few other helpers. Bu takes a rectangle and a small integer (1 or 4 here). Cd combines the rectangle with esb when amu is set. Bv pulls a VisuPoint out of a VisuEvent. Cl tests that point against a region. Bi takes a region and four short values. Cq fills Bounds from two corner points. None of these names tell a reader what the call does.

The fix is to rename the helpers on Visuelembase to names that match how they are used. Cg becomes RegionToRect, Bu becomes InflateRect, Cd becomes IntersectRects, Bv becomes GetEventPoint, Cl becomes IsPointInRegion, Bi becomes DeflateRegion and Cq becomes SetRectangleCorners. Sibling controls also call Ca and Bt, which become RectsEqual and InflateRegion. I am choosing names from the call patterns: Bu grows the rect by a margin before invalidation, Bi shrinks the frame by 1 on each side before drawing, and Bt takes a region and a look version. For Bt in particular I should re-read its body to confirm the name fits, because calling a function "Inflate" when it does something else would be worse than an opaque name.

I could instead add descriptive wrappers that forward to the old names, or keep the old names as deprecated aliases. Both leave two names for one operation, and readers would still meet the short names in older code. A plain rename is better. Because every caller goes through an instance's Visuelembase member, the compiler will flag any call site I miss. The receivers are reached several ways: GLOBAL_ARM_unique_N (a cast of GlobalContext), pvSelf, __GlobalContext and g. Each of these resolves to the same helper set, so one rename covers them all.

Behaviour must not change. Arguments, their order and return types stay exactly as they are. In this file that includes the integer margins 1 and 4, the four short values 1, 1, 0, 0 passed to DeflateRegion in the text-header path, the amu-guarded intersection with esb, and the short-circuit in the hit test, where IsPointInRegion is evaluated before fzq. I also need to check whether any helper is overloaded. If it is, every overload has to move together, or some calls will silently bind to a different method.

Other files need the same renames: the wincontrols element, CamDisplayerElement, the 3D path element, and probably more. I should also search for anything that names these helpers by string, such as reflection or generated bindings, because the compiler will not catch those. Comments that still mention the old names, like the note about Bt in the 3D path element, should be updated so they do not point at a method that no longer exists.

For testing, the first check is a clean build of every project that uses Visuelembase. Beyond that, tests should pin down that nothing changed at runtime. For a fixed Bounds, the rectangle passed to bx.tf should be the same before and after. The margins applied by InflateRect should be unchanged. The amu path should still clip to esb. A click inside Bounds should still reach erf when fzq holds, and a click outside should not.